The world-space position interpolation code uses misleading local names. The difference between the "to" and "from" positions is called `scale_diff`, and the interpolated result has the unclear name `taiple`. Anyone reading the method could think it deals with scale, or fail to see what the vector holds. The names should describe positions so the method is easier to follow and maintain. Behaviour must not change.

The method reads the "from" transform's world position and subtracts it from the "to" position. It scales each axis of that difference by the matching component of `PositionRate`, adds the matching "from" coordinate, and builds a vector from the three results. The loop over `list_target_` then writes that vector's x, y or z into each target's current position, skipping any axis whose `lock_*_move_` flag is set, and assigns it back to `trans.position`. Two local names do not fit this. `scale_diff` suggests scale even though the code works on positions, which is easy to confuse in a component that probably has scale-related siblings. The name `taiple` is unclear. I am renaming them to `position_diff` and `target_position`.

This is a pure rename inside one method. Both names are locals, so no other code or serialized field depends on them, and nothing outside this file needs changing. The arithmetic, the per-axis lock checks and the final assignment stay the same, so existing behaviour is unaffected. If I want a test, it should keep pinning the documented case: moving from x 0 to 10 at rate 0.3 gives 3, and locked axes keep the target's current world coordinate.